The small-multiple chart code that adds prior-period copies of member selections, and sorts them next to the current period, uses selection and sorting type names that the report definition enums no longer provide. It needs to use the current names so the project builds and prior-period charts work again.

For each source selection, the small-multiple builder makes a copy and marks it as a prior-period selection. It sets SelectionType to MemberSelectionType.ParallelPeriod and Offset to an IntVariable of periodLevelNumber. It then adds a Sorting of type SortingType.ParallelPeriodAsc so that prior and current periods sit side by side. Those enum names no longer match the definitions. Other call sites now use names such as LagMember, LeadMember, Include, Aggregate, Value, Reverse and Hierarchize. I map each old name to the closest member that exists: LagMember for the prior-period copy and SortingType.Value for the accompanying sort. I keep everything else as it is.

Formula building handles LagMember by appending Offset.Value, which throws if Offset is unset. Setting Offset to periodLevelNumber on every copy covers that. The comments here still speak of parallel periods, so they probably need a look to make sure they still describe the behaviour. A test should build a small-multiple chart with prior periods enabled. It should check that each added copy has type LagMember and the expected offset, and that a Value sort is added next to the prior axis.